When Java code uses the diamond operator, as in "Pair<String, Integer> p = new Pair<>("a", 1);", the converted C++ keeps the empty angle brackets. That output is not valid C++. Both local variables and fields should instead get the declared type's arguments, giving "new Pair<std::wstring, int>(L"a", 1)", so that generic code from the converted unit compiles.

Right now the initializer text goes through BlockConversion.ArrayInitializer, then ConvertInitialValue, then ConvertExpression. Nothing in that chain replaces an empty "<>". Local declarations in BlockConversion do the same thing through ConvertInitialValue with the declared cppType. In both paths the Java type arguments are known, but the "new X<>" expression never receives them. I plan to add a small helper that takes the Java declared type and the raw value. It splits the type with TypeParser.SplitType and rewrites a leading "new TypeName<>" into "new TypeName" followed by the declared arguments. The rewrite runs on the Java text, before any conversion, so that the later passes turn String into std::wstring exactly as they do for explicit arguments. That avoids copying C++ arguments back out of cppType.

The helper changes nothing when the declared type has no type arguments or is an array. The regex is anchored at the start and requires the escaped same type name, so a diamond on a different class, such as a subclass or an interface target, is left alone and is not filled with arguments that might be wrong. I need to call it both at the field initializer site and in the per-declarator regex in BlockConversion. A test should check both a field and a local Pair<String, Integer> built with a diamond.